The service layer is full of small noise: a data-access result gets stored in a local variable and then returned on the next line. In the people-user lookups, these temporaries add nothing and make the methods harder to scan. The goal is a tidier service layer with the same behavior.

Two methods in this service take the same shape. The first looks up a people user by personId. The second looks one up by peopleId, putting "P" in front of the id. Each calls a SelfServiceDA method, stores the result in a local `user`, and returns it after a blank line. Both calls sit inside a try block with a catch for Exception. The temporary is never inspected or changed, so returning the call result directly means the same thing. The "P" prefix and its explaining comment stay exactly as they are.

This is part of a wider cleanup of the same pattern in the other service classes, such as the catalog, area and claim lookups. I keep the try/catch handling untouched, since only the happy path gets shorter. No new tests are needed. The existing tests, if any, should still show that each lookup returns the data layer's result and that the "P"-prefixed people code is what gets queried.